The ServiceMgt lookups by id have no test coverage. These are fetching a risk library by its id and fetching an evaluation's back-end logic SQL by the evaluation's id, which callers pass as a string. I want a test against a real database that pins both down. It should also check that the stored logic comes back with "]" turned into ">", so regressions show up before they reach the mobile back end.

The existing tests in this class cover the app and page user-group lookups on CustomAppManager, but nothing exercises LIBRARY_TAB or EVALUATION_TAB. I plan a test that creates a library titled "Lifting" with one evaluation under it. Both get fresh Guid ids. The evaluation's BackEndLogic is "SELECT risk FROM lifts WHERE load ] 100". I save them through DBAddoAppConfigEntities on the TestDatabase connection. Then a new CustomAppManager should return the title from GetLibraryItem and "…WHERE load > 100" from GetLibraryTextBackEndLogicSql. The evaluation id goes in via ToString(), because that is how callers use it. Using Guid means this file needs System.

The string-id path is the delicate edge. By default SQLite stores GUIDs as binary, so matching an id that arrives as text probably fails or behaves inconsistently. For that reason the test database connection strings switch to BinaryGUID=False, in both test helpers and in the example program, so ids are stored as text. I prefer a fresh Guid over a fixed literal. That way the test proves a real round trip rather than a lucky constant. The "]" to ">" expectation records the translation the method applies, and the test should keep asserting the exact resulting SQL.